The metrics setup defaults to a fixed remote hostname, so metrics only reach the server where that name resolves. The default should be an InfluxDB on the local machine, still overridable from the "MetricsOptions" section. The App and Envirement tags must keep being reported.

Today the metrics options are built with a URL that names a specific host on port 8086, the "VelvidorMetrics" database and a 10-second timeout. Two tags are then added as explicit KeyValuePair objects, and only after that is the "MetricsOptions" section bound over them. Any deployment without that host in its configuration sends metrics to a name that may not resolve. I want the default to point at the local loopback on the same port, which is where the InfluxDB probably runs next to the API. Configuration can still override it.

The tags are now added with the two-argument Add(key, value), because MetricSettings.Tags is probably a dictionary-like type now, and wrapping each pair in a KeyValuePair no longer fits. The existing comment already flags the risk: whether the tags survive binding depends on how the binder treats the existing collection. So a test should bind a "MetricsOptions" section that sets the URL. It should then check that the URL is overridden and that App and Envirement are still present with the hosting application and environment names.